When I close a RAPID document while connected to a controller and the upload of my changes fails, choosing Cancel does not stop the close. The window closes anyway and my edits are lost. Cancel should keep the document open, as the RAPID editor already does.

In the closing handler, when Connection.IsConnected is true, the code awaits ApplyChanges for this document and then sets e.Cancel if the result is DialogResult.Cancel. The await is the problem. The handler gives control back to the caller at that point, and the close probably goes ahead before the continuation runs. So e.Cancel is set on an event that has already been handled, and the Cancel from a failed upload is ignored.

To fix it, I wait for the result inside the handler with PumpingResult from RobotStudio.API.Internal, which is why that using has to be added. As far as I can tell, the RAPID editor waits the same way. I prefer pumping to a plain blocking wait because ApplyChanges can probably show dialogs on the UI thread, and a blocked thread would deadlock. A test should check that Cancel after a failed upload keeps the document open and that a successful upload still lets it close.